The check-in page's group-booking branch should keep working once the service returns the passengers added on this device as a general list interface rather than a concrete List. The page should depend only on what it uses, and its behaviour must stay the same.

When `HasGroupBookingPassengersAddedOnCurrentDevice` is true for the trip, the page fetches those passengers with `GetAllGroupBookingPassengersAddedOnCurrentDevice` and stores them in a `List<Passenger>`. Its only use is one `Any` check: it compares the ids against the first matching passenger's id to decide whether that guest is already cached. That needs nothing beyond enumeration. If the service's return type is widened to `IList<Passenger>`, which I still need to confirm in the interface and its implementation, the concrete declaration stops compiling. Declaring the local as `IList<Passenger>` fixes this without tying the page to a concrete collection.

Adding `.ToList()` would also compile, but it makes a needless copy and hides the intent. Using `var` would hide the type that the cache lookup relies on. Other callers of this service method probably need the same check. A test should confirm that a guest already added on the device still takes the cached path, and that a new guest still goes to the add path.